The sound-bank enum member called `Sound` is an ambiguous name. It sits beside Music and Dialogue but describes every kind of audio, so reading the loader or any code that picks a bank makes it unclear which bank holds in-game effects. I want the in-game effects bank to have a clear name, with no change to loading behaviour.

At present the sound initialisation loads three banks by casting `SoundBankType` members to int. Music comes from the Music Bank cue list and is streamed. The member named `Sound` takes the Sound Bank cue list and loads it in memory, and Dialogue is loaded the same way. Everything is audio, so `Sound` tells a reader nothing about that bank's purpose. I'm renaming the member to `InGame` and pointing this call at it. The cue file path and the streaming flag of false stay as they are.

The rename has to reach the enum declaration and every other place that refers to `SoundBankType.Sound`, such as callers that choose a bank for playback. Those other files still need a look. If the enum's integer values are used as array indices, the member must keep its position so the cast gives the same index. A build that compiles cleanly, plus a check that effects from the Sound Bank still play, would confirm nothing changed in behaviour.